When a flower story starts, the score display does not work properly at the beginning. The delight score tries to find its fill before the flower UI has been made visible, so the fill is missing. The score should show its progress correctly from the first moment of every flower.

Right now the start routine in story sets up the tunnel and the petals. It then calls Prefs and DelightStart on the delight component found at /_Score. Only later, after the base track, the arousal mixer and musicTime have been started, does it find /__UI and call InitFlowerUI on uiVisibility. Delight probably looks up its fill object when it starts. If that object sits under a hidden UI branch, a Find-style lookup skips inactive objects and returns nothing. I could make delight search inactive children or put off its lookup. Calling InitFlowerUI first is the smaller fix, and it keeps the ordering rule in the one place where the start sequence lives.

I move the existing /__UI block, together with its null guard, so it runs just before the delight lookup. I add a short comment explaining why that order matters. The audio and time setup do not change. If /__UI is absent, delight still starts as it does today and keeps whatever behaviour it has without the UI. A test should check that, after the story starts, delight holds a non-null fill reference and the score updates visibly from the first rate tick.